Addresses and contacts are tied to their owning record (a person, a studio, a condominium, and now also an insurance policy) in a way the rest of the program does not read. Addresses keep the owner as a bare numeric id plus a separate class name, and contacts keep only a numeric id. The policy routines and the PEC filters expect the owner stored as a single "Id-ClassName" text, such as "12-CPolizza". Addresses and contacts should be saved and read back in that form, so policies can hold addresses and those consumers find the right records.

Today CIndirizzoBase declares Id_Oggetto as an integer field and Classe_Oggetto as a 100-character string. The LinkOggetto getter returns Nothing when the id is 0. Otherwise it looks up the class by name as "TalleRio." plus Classe_Oggetto in the assembly, falls back to CAnagrafica when no name or type is found, and loads the record by Id through GestoreDb.CaricaOggettoDaCampoNumerico. The setter writes value.Id and value.GetType.Name into the two fields. This works inside the class, but anything outside it that reads the Indirizzi table sees two columns. The policy code that reads addresses, and the PEC filters that read Recapiti, expect one text column in the form "Id-NomeClasse". CRecapito is worse off, since it keeps only an integer and has no class at all.

The code already has a generic linker field: CreaEAggiungiCampoLinker with no fixed class (Nothing) and a string type. I read this as the polymorphic link whose value is the "Id-ClassName" text, with CPerLinkField.LinkedElement handling both resolving and assigning the record. So I make Id_Oggetto a string linker field of length 100 labelled "Elemento" and drop Classe_Oggetto. LinkOggetto then just casts the field to CPerLinkField and gets or sets LinkedElement. This removes the hand-written type lookup and its silent CAnagrafica fallback. I don't extend the two-column scheme instead, because the consumers read one column and the format should live in a single place. CRecapito gets the same field definition, with a comment noting that the PEC filters read it this way. The class header comments change to match, and the property comment now lists policies among the owners.

Edge cases: an unlinked address should still report Nothing, which probably depends on how LinkedElement treats an empty string. Rows already stored with an integer Id_Oggetto and a separate Classe_Oggetto no longer fit the new column. The schema update and any conversion of existing data still need a look, as does any query or screen that filters on Id_Oggetto as a number or on Classe_Oggetto. Class names must round-trip for every owner type, including CCondominio, CAnagrafica, CAnagraficaStudio and CPolizza.

A test should save a condominium with an address and a person with an address and an email contact. It should then check that the stored Id_Oggetto reads as "Id-ClassName" for each, that LinkOggetto gives back the same record, and that the policies' code finds a policy's addresses through this value.